The onboarding list item's title, "open" label and arrow text stop resolving `Fonts` to our shared base font resources. The unqualified name is now ambiguous or points at a different type, so the file breaks the build or picks the wrong font. These texts must keep using the app's own bold and regular fonts, as the rest of the UI does.

Right now this view holder styles three text views with the unqualified `Fonts`. The `_title` and `arrowText` views call `SetFont(Fonts.Bold)`, and `_open` calls `SetFont(Fonts.Regular)`. The intent is plainly the `Fonts` class in `Teltarex.WhiteLabel.Android.Base.Common.Resources`, which the new base elements and dialogs also use for their text. The bare name no longer binds reliably in this file, probably because another type called `Fonts` is now visible here through the imports. The compiler either reports an ambiguous reference or quietly resolves to the wrong class. I haven't confirmed which, so that still needs a look.

I'll fully qualify the three references to `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts`. A using alias or reordering the imports would also work. But qualifying the name at the call sites keeps the fix local and leaves the other usings alone, since the rest of the file may depend on them. `Dimensions` and `Colors` stay unqualified. I should check that neither has picked up the same ambiguity. A build is the main check, and on screen the title and arrow should render bold and the open label regular.